The time span chart control can throw a NullReferenceException. This happens when its scrolling setting changes before the chart is available, and when the control is used before its series, average usage and system name collections are populated. The control should create and configure cleanly in any order.

The property-changed callback for scrolling casts the sender to TimeSpanChartControl and then reaches through ChartControl.Diagram to reset the X axis VisualRange to the AxisX WholeRange. If a binding or style sets the scrolling property while the control is still being constructed, or before the template supplies ChartControl, that dereference fails. The callback should simply return when ChartControl is null. Resetting the range then is pointless anyway, because the chart starts with its whole range. Deferring the reset until the template loads would also work, but it adds state for no gain. I still need to check whether ChartControl can have a Diagram that is not an XYDiagram2D. I'll leave the cast as it is.

The constructor is currently empty, so m_series, AvgUsage and SystemNames are probably null until some later code assigns them. I'll initialise them there to empty collections: m_series to a Dictionary keyed by Pane, AvgUsage to a List of ValueArgumentPoint, and SystemNames to a Dictionary of Guid to string. Tests should toggle scrolling on a freshly constructed control without a template applied, and should read the three collections right after construction and expect them empty, not null.